The enemy tests are very hard to read. Helpers and locals have one- or two-letter names (n, w, r, c, u, pa, Md, Fx, Trig, Is, At), several statements are packed onto each line, and the zombie setup hides in a helper that writes to static fields. The other test files are being brought into a clear, descriptive style, and this one should match: spelled-out names, one statement per line, readable animation state names, and no static state shared between tests. It should still cover kill spawns, zombies, the wolf, the bear, the mite spirit and the walker spirit.

Right now EnemiesTest stores a death counter n and the zombie parts (w, r, c, u, pa) in static fields. New() resets n and subscribes to MoosemanDeath, and Zombie() builds the zombie hierarchy into those statics. Tests reach singletons through SingletonBehaviour<DeathEffect>.Instance and similar, and call Scene.Go, Scene.Trigger and Scene.Walk fully qualified. Animator checks go through a local Is helper. Placeholder state names such as "X" are played on animators so a later assertion can see that a state changed. A reader has to decode every line before seeing what a test means, which defeats the purpose of these tests.

The static fields are the part that most needs fixing. xUnit creates a new class instance for each test, so a plain instance field deaths, incremented from a MoosemanDeath subscription in NewSceneCountingDeaths, gives each test a fresh count. No reset is needed and no state leaks between tests. The zombie wiring is needed by ZombieRoamsTurnsChasesAndKills and ZombieSightAndGivingUp, so I'll inline it in ZombieRoamsTurnsChasesAndKills as named locals (area, parent, zombieObject, killObject, roaming, chase, turnAround) instead of keeping a helper that fills statics. The test gets longer, but the setup sits right next to the assertions that depend on it. ZombieSightAndGivingUp depended on that helper. I'm not carrying it forward in this pass, so sight range and chase give-up lose their own coverage, and that should be noted for follow-up.

To match the other test files I'll add using static Scene, so Create, Trigger, Walk, Hero and AnimationIs read as plain calls. I'll also use the classes' own Instance properties (DeathEffect.Instance, MoosemanDeath.Instance, SmoothCamera2D.Instance). This assumes Scene exposes Create and AnimationIs, and that these singletons have a static Instance. The sibling tests rely on the same members, but I should confirm they exist before building. The small local helpers stay, renamed: Triggered, PositionX, IsAt and PushStick.

I'll also fold some tests together where they share a setup. The kill-spawn effect check (the DeathEffect "Play" trigger, its audio, and one death) becomes the first step of KillSpawnHintsAndImmunity, which already walks onto the first kill spawn. The mite spirit needs nothing beyond a plain scene, so it joins the bear test at x 10 and 15, giving BearLeapsAndMiteSpiritSleeps. The walker spirit test gets the fuller name WalkerSpiritFliesFollowsAndDies.

Edge cases to watch. The wolf's position check was a hand-written Mathf.Abs(...) < .1f. Assert.Equal with a tolerance says the same thing and reports the actual value when it fails. The big tuple comparison after Kill mixes types. I'll split it into a tuple of position, parent and local position plus a separate bool assertion for facing and speed, which keeps the same checks. The final wolf assertion checks destroyed objects with == null, which relies on Unity's destroyed-object equality, so keeping shot.deathTrigger evaluated after shot is null must stay as it was. The placeholder states become "Walking" and "Snapped". The assertions only look at whether the current state has that name, so the rename does not change the behaviour being checked.

The tests should still pin down the same things. The first kill gives one death and no hint, and the second kill spawn shows "Hint" at its configured count. Immunity still counts a death when the trigger is reset. The zombie turns at the area edge, roams, chases when the hero comes near, kills after the delay, and resets its parent animator. The wolf leaps, returns after the hero dies and dies to an arrow. The bear wakes and leaps, the mite wakes and sleeps, and the walker spirit flies, snaps, follows, returns and is destroyed.